The OFFLINE entry of the CONNECT_SEND_ROUND_TYPE table writes its codes as bare numbers 1 to 3. It does not use the named offline round-type constants the way the ONLINE and other entries do. A doc comment only warns that the two must be changed together. If someone edits one place and forgets the other, the client silently sends the wrong round type to the server. Make the table follow the constants automatically.

Right now the GameMode.OFFLINE dictionary maps ROUND_3, ROUND_6 and ROUND_12 to the literals 1, 2 and 3. The ONLINE entry already refers to its named constants, for example CONNECT_SEND_ROUND_TYPE_ONLINE_ROUND_3. A summary comment placed above CONNECT_SEND_ROUND_TYPE_FRIEND_ROUND_12 says the literals equal the OFFLINE constants and must be kept in sync. That comment is the only guard, and it sits on an unrelated constant. I'll reference CONNECT_SEND_ROUND_TYPE_OFFLINE_ROUND_3, _6 and _12 directly and drop the warning comment, which no longer applies. Other files are being tidied the same way, for instance grid cell sizes now come from CELL_SIZE instead of duplicated numbers.

Because these are const ints, using them inside the static readonly initializer is fine; no initialization-order issue arises. I'm assuming the OFFLINE constants really are 1, 2 and 3. I should confirm that before relying on it, so that behaviour stays identical. A test should assert each OFFLINE entry equals its named constant. It should also check that every mode's dictionary covers all three RoundType values.